The journal liquidation control no longer builds against the reworked shared libraries. The translator's string lookup it calls by numeric ID has been renamed, and the accounting lock check is no longer reached as a bare shared call. Until it is brought in line, the grid column headers, the "record is locked" notice and the delete confirmation cannot be produced. The control should compile again with the same texts as before, and it should still refuse to add or delete entries on a locked document.

The control builds its grid headers in one block. It sets the captions for Datum, UCT_MD, UCT_MD_Castka, UCT_DL, UCT_DL_Castka, NazevMD, NazevDL, UCTMesic, UCTRok, TypVazby, Vazba, PocitatDoZustakuDokladu and TisknoutvZakladniLikvidaci from Translator.GetLangString with numeric IDs 547 to 559, and it leaves "Iko" blank. Two routines guard their work with Ucto.Zamek.Uzamceno(iIDPrvDoklad, iIDTypVazby) compared against Ucto.Enums.StavZamku.Uzamceno. The first is the one that takes a new ID. The other is Delete. When the document is locked, both show message 560 and return. Delete then asks for confirmation with message 561.

Both dependencies have moved under this code. The translator now exposes its numeric lookup as Translator.LocalizedString. The neighbouring files are being moved to Translator.LocalizedStringByKey, and some of them are also being fully qualified against the Ucto and NETCore namespaces. The lock helper is now reached through Ucto.Zamek.DefaultInstance rather than a shared member. So the fix is a mechanical rebinding of every call site in this file. No behaviour changes.

I am keeping the numeric overload instead of switching to LocalizedStringByKey with "<LS:n#>" keys, which is how some sibling forms phrase it. This file already passes plain integers. Rewriting them as key strings would touch every ID and risk a typo, and it gains nothing here. The IDs stay exactly as they are. The trailing Czech comments stay as well, so a reader still sees what each number means. For the lock, I use the provided default instance and do not construct a new Zamek. The class now appears to be instance-based, and a fresh object per check could diverge from whatever state or configuration the default one carries. Going through DefaultInstance keeps the same semantics the shared call had.

The ordering in both guarded routines has to survive untouched. In the add path, the comment says the lock is checked before a new ID is taken, so a locked record never consumes one. The lock test must stay ahead of that allocation. In Delete, the lock test still comes before the check that returns when nothing is selected. That means a locked document reports 560 even when no row is selected, and I am not reordering that here. The comparison against StavZamku.Uzamceno stays as it is, so any other lock state still lets the operation proceed, just as before.

Beyond this file, I should search the project for any remaining GetLangString calls and shared Zamek.Uzamceno calls. Anything missed will fail the build in the same way. I should also confirm that LocalizedString accepts an integer, so the calls bind without implicit conversions. A quick check that DefaultInstance is initialised before this control loads would also be worthwhile.

A test should pin down three things. First, the grid headers come out identical to the previous build for the same language, one for each of IDs 547 to 559. Second, on a locked document both the add path and Delete show message 560, return early, and never consume a new ID. Third, on an unlocked document with a row selected, Delete still prompts with 561 and removes the row only after the user answers Yes.